The game list controller, like several other scripts in the project, wraps its message-bus handlers in explicit delegate constructions and carries casts that add nothing, which makes it harder to read and maintain. I want it cleaned up to plain idiomatic C# without any change in behaviour. It must still subscribe to orientation and game-state events, unsubscribe them on teardown, and size the scroll panel exactly as it does now.

Right now `GameController` subscribes `UpdatePosition` and `OnGameStateChanged` through `new MessageBus.MessageHandler(...)`, and `DestroyObject` disconnects them the same way. The scroll panel height is set with an explicit `(float)` around the negated `_calculator.GetRowCenterY(_games.Count)`. None of this wrapping is needed. Method-group conversion produces the same `MessageHandler` delegate, so I can pass the method names directly. The `(float)` cast is redundant as long as `GetRowCenterY` returns something that converts implicitly to float, and it probably does, but I'll confirm its return type. If it returns a double, dropping the cast would stop the code compiling.

The point I most need to get right is unsubscription. `DestroyObject` relies on a freshly created delegate comparing equal to the subscribed one, and its comment says so. With method groups this still holds, because the compiler builds a new delegate with the same target and method, so delegate equality is unaffected. I'm applying the same cleanup to `GameCore`, `CoinsView` and the other scripts for consistency. A test should show three things: orientation and state events reach the controller after initialization, nothing reaches it after `DestroyObject`, and the panel height for a given game count matches the previous value.